In MushroomFarm, some local variables have names that say nothing about what they hold. In the growth update the per-tick increment is called `num`. In `RefreshVis` the scale vector is `vec3`, and the loop variable is `transform`, which hides the component's own `transform` property. Anyone reading this has to work out the meaning from context. The code should use descriptive names, and its behaviour must stay exactly as it is now.

The time-change handler in MushroomFarm only grows the crop in spring, summer and autumn. When it does, it computes `diff * _timeMulti` into `num`, adds that to `_timeToHarvest`, and subtracts `num * 0.990000009536743f` from `_amountOfManure`. The comment already explains the value as growth, so I'll rename it `growth` so the name matches the comment. `RefreshVis` builds a uniform scale from `_timeToHarvest` and assigns it to every entry in `_mushroomsTransforms`. Its loop variable is called `transform`, which shadows `MonoBehaviour.transform`. That works today, but it invites mistakes if someone later edits the loop. I'll rename it to `mushroom` and the vector to `mushroomScale`.

This is purely a rename. I won't touch the arithmetic, the manure factor constant, the season check or the 0..1 comments, and I won't restructure anything, because that would mix behaviour changes into a readability pass. The same cleanup is happening in other classes, such as the market debug view, the race animal AI and the map markers, so the naming style should stay consistent with those. A test would only need to confirm that growth and manure values and the mushroom scale are identical before and after for the same time step.